When extracting the domain part of a distinguished name, components written in lowercase or mixed case, such as "dc=example,dc=local", are dropped. The result should come back as the domain components whatever case the input uses. LDAP attribute names are case-insensitive, so case should not change the result.

The method checks the input with VerifyDn, explodes the name with GetExplodedDn, and keeps only the parts for which StartsWith("DC=") is true. It then joins them back with ExplodedDnToString. That StartsWith call uses the default, culture-sensitive and case-sensitive comparison, and the comment says outright that the match is case-sensitive. An input like "CN=PC1,OU=X,dc=example,dc=local" therefore keeps nothing and probably returns an empty string. Attribute type names in a DN are not case-sensitive, so this is a bug and not a design choice.

The fix is to use StringComparison.OrdinalIgnoreCase. I want ordinal so that culture rules stay out of it. I keep the filter and only change the comparison, and I update the comment to match. The kept parts still carry whatever case they arrived with; nothing is normalized. I should check that System is imported for StringComparison. Tests should cover lowercase, mixed-case and uppercase DC parts, plus LDAP path input, and confirm that the OU and CN parts are still excluded.